After an endless game ends on a time-out, the "resume"/watch-video label stays on the next-level button. Later, when a level is won, the green next-level button still shows that leftover label. Winning a level should show a clean green button with no video label.

OpenNextLevelButton makes buttonNextLevel interactable and sets the green sprite, but it never touches ResumeImage. The summary comment says CloseNextLevelButton hides ResumeImage. The video state (OpenVideoButton) probably shows it. So after an endless time-out puts the button in the video look, a later level win switches to green and the ResumeImage from the endless run stays visible on top. The fix is to hide ResumeImage inside OpenNextLevelButton as well, and to update the doc comment so both the green and the gray looks say the label is hidden. I am putting this in the state-setting method itself, not resetting at level start, so each look fully defines what is on screen no matter what came before.

The related three-star work adds a case 3 to ScoreStar.SetNewStar and a call for it when the player gets three stars. The test should play an endless game to its time-out and check that resumeImage shows. It should then win a level and assert the green sprite with resumeImage hidden. It should also check that starSlot3 gets the filled star.